When compilation gets past the syntax check, every message produced before parsing ends up twice in the compile result: once from the early collection and again when the messages are gathered near the end. Each message should appear exactly once, so users are not shown duplicate warnings and errors.

Right after parsing, the compile method copies currentProgram.Messages into result.Msgs, so a syntax error can return early with those messages. When there is no syntax error, compilation goes on, and after ProgressChange(95) it loops over all of currentProgram.Messages and adds each to result.Msgs. The messages copied early are still in currentProgram.Messages, so they get added a second time. I could clear result.Msgs before the final loop, or deduplicate by value, but deduplicating could swallow two messages that are really distinct and happen to be equal.

I'll note how many messages exist at the early copy and skip that many in the final loop. This needs System.Linq. It assumes currentProgram.Messages only grows by appending and is never reordered, which I probably want to confirm. A test should compile a source that raises an early message and also a later one, then check each appears exactly once and in the original order. A syntax-error input should still return the early messages.